Peer timeline frames are not reaching the timeline hosting. The peer protocol still picks out frames by an older set of frame types: Follow, plus everything from TimelineLike to ProfileImageRemove. It should claim exactly the peer timeline frames that the hosting handles, including image requests and image data. Until it does, summaries, entries and images are not exchanged between nodes.

Right now `TryHandle` sends a frame to `Hosting.HandlePeer` when its type is `Follow` or falls between `TimelineLike` and `ProfileImageRemove` in enum order. That range no longer fits what `TimelineHosting` understands. Its own disabled-path check treats `TimelineSummary` through `TimelineImageWant`, plus `TimelineImageData`, as the timeline frames. `TimelineImageData` probably sits outside that contiguous block, so it has to be matched on its own. I am matching the filter to the hosting's set rather than listing every type one by one, so the two checks stay easy to compare. I keep the shape where a frame outside the set returns false without calling Hosting, and a frame the hosting declines also returns false.

The range still depends on enum order, so I update the comment to name the new bounds and the separate image-bytes frame. A test should check four things. Every type from `TimelineSummary` to `TimelineImageWant` reaches Hosting. `TimelineImageData` reaches Hosting. `Follow` and `ProfileImageRemove` return false without touching it. A null frame still throws.